The STO methods on this drive proxy name the two parameter reads pValue and pValue2. Those names say nothing about what is being read, so the Safe Torque Off checks are hard to follow. Give the two reads clear names without changing any behaviour.

STOExists and ReadSTOStatus both read parameters 8.39 and 8.40 into locals called pValue and pValue2. STOExists returns true when both reads report StatusOk. ReadSTOStatus returns true when both read as true through AsBool. The names look generated and don't tell a reader these are the two STO inputs. I'm renaming them stoInput1 and stoInput2 so the pairing is obvious and so the methods match the naming cleanup going on in the other proxies, where flag and num become things like released and controlWord.

The parameter numbers, the order of the reads and the && logic all stay as they are. Each method still reads both parameters before combining them, so there are no new short-circuit effects. Since this is purely a rename, existing tests should pass unchanged. A useful test would pin down that STOExists returns false when either read fails, and that ReadSTOStatus needs both inputs true.